When there is no price for the requested month and the "Less" decision applies, the unit-price lookup falls back to the earliest stored month with a positive price. It should fall back to the nearest earlier month instead. Otherwise stale prices get returned, e.g. month 3 instead of 6 when asking for 9.

In the `UnitPriceDecision.Less` branch, the lookup filters `Indexes` to keys below `month` whose value is greater than `Decimal.Zero`. It then takes `FirstOrDefault`. Assuming `Indexes` iterates in ascending key order, which the existing comment states, that picks the smallest qualifying month. The comment itself admits this: with 3, 6 and 9 stored and month 9 requested, it returns 3. The intent of "Less" is the closest earlier price, so the cause is simply taking the wrong end of the filtered sequence. Switching to `LastOrDefault` keeps the same filter and the same null check and returns the nearest earlier entry.

I'll also rewrite the comment so it describes the new behaviour. If there are no earlier positive entries, the result is still null and the code falls through as before. Zero-priced months are still skipped, so a zero at month 6 should yield 3. The ordering assumption on `Indexes` probably deserves a quick look. Tests should cover the 3/6/9 case returning 6, the skipped zero, and the case with no earlier entries.